Game data tables load float columns wrong, or fail to load at all, on devices whose system locale uses a comma as the decimal separator, such as many European locales. A value like "1.5" in a tab-separated data row gets misread or throws a format error. Table loading should give the same float values on every device, whatever its regional settings, because the data files are always written with a period as the decimal point.

This data class splits a row into `var[]` and reads each column with `int.Parse` or `float.Parse`. It does this in two places, the eager path inside the init block and the lazy `Init` path. Columns 17 through 21 go into `m_DescParamList` through a plain `float.Parse(string)`, which uses the current thread culture. Under a culture such as de-DE, "0.25" either throws or is read with the period as a group separator, giving a badly wrong number. The data files always use a period, so the parse should not depend on the player's locale. I'll pass `CultureInfo.InvariantCulture` to each of these float parses and add `using System.Globalization`.

I'm choosing the per-call culture over forcing the thread's `CurrentCulture` at startup. Changing the thread culture would also change UI formatting, and it might not cover parsing done on other threads. The explicit argument keeps the fix local and easy to check. Integer columns such as `m_StrDescId` have no decimal separator, so I'm leaving them alone, though I'd still call that probably fine rather than certain. The same bare `float.Parse` pattern appears in the other table classes too: skill, effect, light, PVP, quiz and timing rows. All of them need the same edit, and I'll search the project for any remaining parses. A test should set `CurrentCulture` to a comma-decimal culture, load a row containing values like "1.5" through both the eager and the lazy paths, and assert that the exact floats come back.